When I run the item best-part-number analysis twice in one session (first for a single day, then going back to the print-range screen, picking the week range and running again), the second result screen does not show the second analysis's own figures. Each run should list only what its own range produces, so re-running with another range can be trusted.

The flow goes from Frmプリント範囲 to Frmｱｲﾃﾑ別ﾍﾞｽﾄ品番. F1 on the result form goes back, and F12 on the range form runs again. The first run lists the right rows. On the second run, the grid mrs明細 does not show a fresh result for the new range. My guess is that something from the first run is kept and used again: the result form instance, its loaded rows, or a cached query or condition. I still need to look through the form's load and refresh path to find it. The fix belongs there, so every run builds its rows from the range chosen on that run. Patching the grid afterwards is not the right way.

To pin this down, I want a test that drives both runs in one Driver.Run, after Driver.Reset. It uses data for 12/10 and selects rbn2_2 on the second pass, which gives the week range. The test records the 品番 and 売上数 pairs each time the result form opens. The day run should give A1001,6 and B2001,1. The week run should also include A1002,8, because A1002 has sales on 12/07 and 12/08. Two distinct entries, in order, show the second list is really its own.